The app-wide singleton that holds the IoC container and shared settings (the auth token, the program name, the login state and whether to show the feedback question) has an unclear name, CybeTor, that says nothing about its role. Every view, helper and Android class reaches it by that name. It should carry a name that plainly marks it as the app's settings and service holder. Behaviour must not change.

Right now this feedback view resolves its ILoggerManager through CybeTor.Instance.IoCContainer in the constructor. When the second question gets a Yes, it sets AskFeedbackState to ThanksShown and clears CybeTor.Instance.ShowAskFeedbackQuestion. It then resolves IApiClient and awaits GetBrandingAsync only if ProgramName is blank. A No also clears the flag and fades to the thanks card. None of that logic is wrong. The problem is the name: readers can't tell from CybeTor that it holds settings and the container. So I'm renaming the type to AppSettings and updating every reference, fully qualified ones like TellaLor.Core.CybeTor as well as the short form used under a using directive.

I could keep the old name alive as a forwarding type, but then two names would point at one singleton and the confusion would stay. A full rename across the project is cleaner. That covers the other feedback view and FeaturedActivityCard, CookieHelper's lazy properties, the two UniversalLink/deep-link classes, and the Droid base effect, base activity and key-chain implementation. The key-chain one keeps its null-conditional on IoCContainer. Everything is a straight substitution, so I'll leave the rest untouched, including the duplicated RootGridContainer.IsVisible assignment elsewhere. The check is that the solution builds with no remaining CybeTor references. The feedback flow should still clear the flag on either answer and fetch branding only when ProgramName is empty.